The FlexViewer designers have no "Localize" entry in their smart-tag action list, and their Localize method does nothing. Designers want to translate the control's strings from the designer's action list, as other C1 controls allow. Please restore the Localize action so it appears and works again.

Right now GetSortedActionItems builds the DesignerActionItemCollection with only the ShowAboutBox item. The Localize item is commented out with a note saying "266" leaves LocalizeActionList out because its translation editor, StringsDesigner, is in no part. The Localize method body is also commented out, so even a direct call is a no-op. The same pattern appears in two designer files, so I have to restore both together, or one designer would show the item and the other would not.

The fix is to bring back the DesignerActionMethodItem for "Localize" with the Strings.DesignTime.Localize label in the "Design" category. Localize should again call C1.Win.Localization.Design.LocalizeActionList.Localize(_designer). This only works if LocalizeActionList and StringsDesigner are now compiled into the design assembly, so the project files probably need checking too. A test should confirm that the action list includes Localize ahead of ShowAboutBox and that invoking it opens the editor without a missing-type error.